Asset groups and asset types cannot be used through the common view-model interface that the other editable entities in the view-model layer probably share. Code that loads, saves or deletes records through that interface cannot handle them, so group and type maintenance would need special-case handling. Both view models should support the same operations as the others: fill from a data record, copy back into one, fetch by id, insert, update and delete. Looking up an id that does not exist should leave the view model as it is rather than throw.

Right now AssetGroupViewModel and AssetTypeViewModel are plain classes. Each copies the record's fields into Id, Name and, for groups, FrmId, but only in a constructor that takes the data record. They do not keep the record and have no way to write changes back, so nothing can persist an edited group or type through them. Other view models probably implement IViewModel, and I want these two to join that contract so generic code can treat them the same way.

I am giving each class a private model field that holds the AssetGroup or AssetType it came from. The constructor sets it, and so does the new ToViewModel. ToViewModel takes an IDataModel, casts it with `as`, and returns without doing anything if the cast gives null. That also covers a null argument. FromViewModel does the reverse: it writes Id, Name and, for groups, FrmId into the record, and quietly ignores a record of the wrong type. The overload with no arguments builds a fresh record and fills it. IsSelected stays a UI-only flag and is never copied.

Get needs care. For groups I call new AssetGroup().Get(id) and pass the result to ToViewModel. For types I use AssetType.GetById instead of AssetType.Get, because Get throws for an unknown id and GetById returns null. With GetById, an unknown id just leaves the view model unchanged, and I note that in a comment. I should still check what AssetGroup.Get does for a missing id; if it throws, groups behave differently from types.

Insert creates a new record when there is no model, copies the fields into it, and inserts it. Update covers a view model that was built with a parameterless constructor and had Id set by hand. In that case it first fetches the record by Id, falls back to a new record if the fetch finds nothing, then copies the fields and updates. The fallback means an update for a missing id ends up calling Update on a new record rather than failing early; whether the data layer accepts that still needs a look. Delete only acts on a held model and does nothing otherwise. I chose that over fetching by Id first, so a delete never touches a record the view model did not load. The existing static helpers such as GetAll still use the constructor, which now also records the model, so their view models can be updated or deleted directly.

Tests should cover the following. ToViewModel and FromViewModel round-trip Id, Name and FrmId. Both ignore a record of the wrong type. For types, Get with an unknown id leaves the fields unchanged and does not throw. Insert without a model creates and inserts a new record. Update on a view model with only Id set loads that record and writes to it. Delete without a loaded model calls nothing.